The hand-maintained protobuf serializers for the item messages (PKS_ZC_ITEM_UNRAVEL, PKS_ZC_ITEM_UPDATE, PKS_ZC_ITEM_UPGRADE and the Ids/Nums/TypeId message) are hard to read and review. Their locals have names like argsa, argsb, args0 and args1 that say nothing about what they hold. The same name means the message in one place, a list in another and a freshly created instance in a third. I want the locals to have meaningful names so the read and write paths can be followed and checked against the wire format. Nothing about serialization may change: the same bytes, the same enum mappings and the same exceptions.

Right now these Read and Write methods use generic locals whose meaning depends on where they appear. In the enum-reading cases, argsa is the message object and argsb is the raw int from ReadInt32. In the fallback at the end of Read, argsa is the newly constructed instance passed to NoteObject. In the PKS_ZC_ITEM_UPDATE writer, argsa is the items_list, and in the upgrade writer it is the card. The readers also use args1 for the StartSubItem token and args0 for either the target list or the existing card. Every time I review one of these methods I have to re-derive all of that, and that cost is the whole problem. The behavior itself is fine.

My plan is to rename the locals after what they carry. The enum cases get message and number. The end-of-Read instances become created. The list and field locals take their field names: items_list, removed_item_list, card, left_gold, ids, nums, itemType and typeId. The repeated-field reader gets fieldNumber, list and token, and the writer's loop element becomes item. I am keeping the renaming to locals only. I won't restructure the switches or the do/while loops, and I won't fold the duplicated enum tables into a helper, even though the repeated pattern tempts me to. The comments say the UNRAVEL table (0 FAIL, 1 SUCCESS) and the UPGRADE table (0 SUCCESS) must not be shared. A pure rename is easy to verify by eye, while any merge risks crossing those mappings.

Scoping is the part that needs care. In C#, locals declared in different case sections share the switch block's scope. They also cannot reuse a name already declared in an enclosing scope. So message and number in case 1 must not clash with anything in the later cases of the same switch. The same goes for card and token in the upgrade reader's case 2. The end-of-Read block sits after the loop as a sibling scope, so created is fine there. The write-side block inside the card null check declares args, which also appears as the NoteObject temp in the readers, and I'll leave that alone. Locals named card, left_gold and removed_item_list don't shadow the fields, because the code always reaches the fields through obj. I'll leave arg1, arg2, args2, args2a and argsa0 as they are for now and let the compiler confirm nothing collides.

Several guarantees must come through untouched. A value outside 0..4 still goes to ThrowEnumException with the same number. An empty stream still returns a registered, non-null instance. Consecutive field-1 entries are still consumed by TryReadFieldHeader(fieldNumber), and each entry is still read from default into a new item. A repeated card field still merges into the existing card through Read(card, reader) and is assigned only when the nested result is non-null. A null list still writes nothing. ItemType, left_gold, cost and TypeId are still written even when zero. AppendExtensionData still comes last.

Beyond this file, the neighbouring generated-style serializers have the same kind of opaque names, such as och and aa. Those are probably worth renaming in the same pass so the naming stays consistent, but each needs its own scope check. No public API changes, so callers need nothing.

Tests should pin down byte-for-byte output for each message before and after, including the always-written zero fields. A removed_item_list of [7, 9] should produce two separate field-3 varints. The enum mapping needs a check for every wire number in both the UNRAVEL and UPGRADE tables, and an out-of-range number should throw. I also want coverage for round-tripping several items_list entries, merging a repeated card field, and an empty stream returning a non-null object.